Every scene the test scene builder makes gets its own AudioManager, although the game keeps a single manager from the first scene onward. Scenes should mirror the real game. The manager should exist only in the Logo scene and carry over, while each scene still has its own music.

Right now the Audio helper always makes an "AudioManager" object with Master, Music and Bike volume levels, and then a "Music" object with an AudioController of type "Music". Any scene that calls it ends up with a fresh manager. The manager is probably meant to live on from the first scene, so a second copy in a later scene either replaces it or clashes with it. Either way the tests never check that the levels carried over. I'll add an optional manager flag that defaults to false, so only Logo passes true. Music stays in every scene. That is better than a separate builder for the manager, because the volume setup stays in one place.

Tests that begin directly in Menu will have no manager now. MusicVolumeFollowsItsLevel and OptionsSliderShowsAndSetsItsLevel have to start at Logo and then load Menu. They should still see music at 0.5 and the Bike slider at 0.8, which shows the levels survive the scene change. The Logo fade test should also assert that the manager is not null.